Two problems need fixing. The database server address is hard-coded, so pointing the tool at a local or other server means rebuilding. It should instead read an optional XDB/address.txt in the data folder, such as "127.0.0.1;Port=3307". Also, exported string columns come back wrong when read.

Today `Url` is a fixed string. I want it to take the trimmed contents of XDB/address.txt under `Application.dataPath` when that file exists, and to keep the current default otherwise. Trimming removes a trailing newline left by an editor. Because the value goes straight into the connection string, a port can be added as ";Port=…". It is a static initializer, so it is read once when the class first loads, and a later edit to the file needs a restart.

The string export writes `stringAsBytes.Length` as the length prefix. `Encoding.Unicode` produces two bytes per UTF-16 code unit, so that prefix is double the count the reader probably expects, and the reader over-reads. Writing `val.Length` fixes this: it counts code units, so surrogate pairs still match bytes/2. The DBNull "null" placeholder gets the same treatment. I'd rather fix the writer than the reader, though the reader's expectation still needs a check. A test should round-trip ASCII, non-ASCII, a surrogate pair, an empty string and a null, and should cover the address file both present and absent.